The file downloader in the CoBA Core namespace should build and keep working as more code is added to that area. Its references to the shared downloader and logger use a short `CoBA.Common` prefix that may stop binding to the intended shared types. These references need to resolve reliably to the shared `Common` code.

Inside namespace Tizen.TV.Service.CoBA.Core, the downloader field, the debug log of the maximum size and both constructors all write `CoBA.Common.FSFileDownloader` or `CoBA.Common.FSLogger`. C# looks up the leading `CoBA` from the innermost namespace outward. Other code is being added around Core, so probably a nearer `CoBA` could now capture that lookup, or soon might. The lookup would then fail or land on the wrong thing. I still need to check what else in the project declares that name. Starting the path at `Service` is still looked up from the inner levels outward, but a nearer `CoBA` cannot capture it, and it reaches Tizen.TV.Service.CoBA.Common as long as nothing nearer is named `Service`. It is also the smallest edit and keeps the style of the existing prefix. A global-qualified name or a using alias would also work but would read differently from the rest of the file. The `Common.FSPrivilegeUtil` calls already resolve through the parent namespace, so I leave them alone.

Behaviour stays the same. With `max`, the constructor logs it, stores it in MaxFileSize and builds the downloader with it. The parameterless constructor uses 368640 bytes. A test should build the project and check both constructors' MaxFileSize values.